When tests or CI run with -nq-lan-address 127.0.0.1, LAN discovery probes stay on the machine, but punching a host's LAN endpoints still aims at the addresses the host advertises. Those punches should go to the override address too, on the same port, so that nothing leaves the machine.

LanAddress.Override already reads -nq-lan-address and redirects discovery probes. When a client gets a hostIntro, it builds its endpoint list from the host's public endpoint and then from each LanEndPoints entry, converted with ToEndPoint() and used as is. So under the override, punch traffic still goes to whatever LAN addresses the host reported, which may be real interface addresses. I want one small helper on LanAddress that maps a LAN endpoint to the override address while keeping its port. It returns the endpoint unchanged when there is no override, and passes a null endpoint through as null.

I only rewrite the LAN entries. The public endpoint keeps its real address and is still tried first. The class summary should also say that the override covers punching. A test should show that with the override set, every LAN endpoint keeps its port and takes the override address, and that with no override it is left alone. That is easiest driven through the online-server fixture on 127.0.0.1.